The backup and restore paths always use the fixed folder E:\BackupDirr, so the launcher that starts BBVssExchange.exe with a "/<backup folder>" argument cannot choose where Exchange is backed up or restored from. The backup should use the folder it is given. It should also not fail while tracing when no Exchange writer is present. Under Mono, where there is no system folder, the drive to snapshot should still be worked out instead of breaking.

Right now the BackupExchange constructor sets BackupPath to the literal E:\BackupDirr, and RestoreExchange does the same. Whatever folder the caller intends is ignored. I'll make both constructors take the path and store it, so the new entry point can pass in the folder it parses from its "/" argument. Keeping the public field and setting it afterwards would also work, but a constructor parameter stops anyone from getting an object that quietly points at E:. The launcher's exe path loses its trailing space, since the argument now carries the folder.

Two smaller problems sit in the same backup flow. Before it checks ExchangeWriterIndex >= 0, the code traces every component of WriterMetadata[ExchangeWriterIndex]. When no Exchange writer is found, the index is probably negative and the trace loop fails before the guard ever runs, so I'll move the trace inside the guard. The snapshot drive comes from Path.GetPathRoot on the System special folder. Under Mono that folder is "", and passing "" to GetPathRoot probably throws or yields nothing usable, so I'll fall back to "/" when it is empty. Tests should check that the given path ends up in BackupPath, that a missing Exchange writer no longer trips over the trace, and that an empty system folder resolves to the "/" root.